When a find-usages result view opens or is refreshed, its module and object groups do not follow the user's setting for whether result groups start expanded or collapsed. Also, the node the user had selected before a refresh is not brought back into sight. The view should honour the setting and keep the user's place.

This view model already subscribes to the forest's SelectedNodeChanged and has SetExpansion taking an ExpansionCommand, which the ChangeExpansionStateCommand drives from the UI. Nothing applies PrismSettings.Instance.FindUsagesResultGroupsExpanded when results are shown. So groups land in whatever state the tree builds them in. I'll add a small internal method that maps the setting to ExpandAll or CollapseAll and calls SetExpansion. Routing through SetExpansion keeps the expand logic in one place. The code that builds the view should call it. That caller still needs a look, and so does whether it runs once or on every refresh.

The second need is restoring selection. If the forest still has a SelectedNode after the pass, and that node is visible under the current filter, I call ExpandToAndSelect on it. Order matters: if the groups are collapsed by default, restoring afterwards reopens only the path to the selected node. A null selection, or a node the filter now hides, should be left alone. Tests should cover both setting values, and restoring with no selection, a hidden selection and a visible one.